Two methods on the AccountsAPI client interface, GetGeneralLedgerMemosByCoyId and GetStatementGroupListByCoyId, return Task<object>. Callers get untyped payloads and must cast or re-parse them. They should return the concrete result types the endpoints actually produce, so callers get compile-time checking.

Right now the interface declares GetGeneralLedgerMemosByCoyId(object request, ...) and GetStatementGroupListByCoyId(string coyId, ...) as returning Task<object>. The implementation passes object as the response type to PostAsJSon and Get, so the JSON is deserialized into a loose object. Neighbouring members already use concrete types, for example PagedResponse of lists. The memos endpoint returns a list of GeneralLedgerMemoMain, and the statement groups endpoint returns a list of Lookup, so I'm typing them as those lists. I'm leaving the request parameter of the memos call as object, because only the return side is in scope here.

The interface and its implementing class have to change together, or the implementation won't compile. Every caller that currently casts or re-parses the object result probably needs updating, and I still need to look for them. I'm making the same kind of fix in sibling service interfaces, for GetCoyAuxDetails and GetGLVoucherMapping, and on some request DTOs. A test should check that a sample JSON array from each endpoint deserializes into populated list elements.